Enemies end up at the wrong speed after passing waypoints. If an enemy's move speed is changed, the new speed only lasts until the next waypoint, where the old per-segment speed comes back. If a slowed enemy crosses a waypoint, it drops the slow early, and when the slow ends it moves at double speed. Speed changes and slows should hold correctly across waypoints.

Move uses a queue of per-waypoint frequencies, speed_f, with matching thresholds in speed_p. When percent reaches the next threshold, frequency is replaced outright by speed_f[0]. That list is built at the old speed, so the moveSpeed setter only changes the current frequency and its effect is lost at the next waypoint. The slow has the same flaw. While isSlow is true, a waypoint crossing sets frequency to the full-speed entry. SlowEnd then doubles whatever is current, which leaves the enemy twice as fast as it should be.

I could rebuild speed_f from the path inside the setter. Scaling the remaining entries is simpler and keeps the existing segment split. In the setter I multiply each remaining speed_f entry by value / attributes.moveSpeed, and I do this before moveSpeed is overwritten. I should check that moveSpeed can never be zero at that point. In Move, I halve speed_f[0] when isSlow is true, so SlowEnd's doubling brings it back to normal. I also need to update the comment in SlowEnd. Tests should check two things: a speed change still holds after a waypoint, and a slow spanning a waypoint ends at the normal, not doubled, frequency.